The class SACMobileSharp has a field named just `a` that holds the alpha for the wing wind effect. The name says nothing about its purpose and is easy to mix up with `wind_color.a`. It should carry a descriptive name so the code is easier to read and maintain.

The field `a` sits next to `motor_alpha` in the field list. In the update path, when `Mathf.Abs(roll)` is above zero, it gets `Mathf.Abs(roll) / 40.0f * 0.25f`. That value is written into `wind_color.a`, and the colour goes to the renderers of `right_wing_wind` and `left_wing_wind`. A one-letter name beside a struct component also called `a` reads badly. Its sibling `motor_alpha` already shows the naming pattern, so `wind_alpha` is the natural fit.

This is a pure rename with no behaviour change. The formula, the condition and the renderer assignments stay exactly as they are. I could make it a local instead, but keeping it as a field is the smallest step, since other parts of the class may probably read it. I need to check every reference to `a` in the class and rename all of them, taking care not to touch `wind_color.a` or other `.a` accesses. No test is needed beyond confirming it compiles and the wind fade still looks the same.